The app's shared colours are typed in as literal hex strings across many pages. The "#0099FF" navigation bar, "#d8d8d8" separator lines, "#F2F2F2" tab page backgrounds and others each appear repeatedly. Changing the palette means hunting down every copy. The colours should be defined in one place so they stay consistent and are easy to change.

This helper's logout path clears SettingsHelper.Token and removes "personData" and "token" from Application.Current.Properties. It then resets MainPage to a NavigationPage wrapping LoginPage, with the bar colour given inline as "#0099FF". The same literal is repeated in App startup and after a successful login. Separator BoxViews use "#d8d8d8" in many places, tab pages use "#F2F2F2", and the dial icon uses "#5BB3F2". Nothing ties these copies together, so any restyle will drift.

I am routing every use through named string constants in the ColorEnum class under TelmeVia.Utilities.Enum, next to the existing IconfontEnum. Here that means BarBackgroundColor, SeparatorColor, TabChildBackColor and NormalOpColor. Keeping them as strings means Color.FromHex calls stay as they are, rather than switching to XAML resources, which would touch the page construction code far more. Each file needs the using directive. A check should confirm that each constant holds exactly the hex it replaces, so nothing looks different after the change.